Health reports sent from inside a remote desktop session over the virtual channel have no shared settings yet. The receiving side needs an agreed tolerance for message timestamps, a defined path for posting nested reports to the endpoint health service, and a bounded time limit for validating origin nonces.

The constants class in ObmeLia.Configuration already groups values by feature, for example DesktopSession. The new session bridge, which carries health reports over the remote desktop virtual channel, and the origin nonce check against the endpoint health service need values that several places will read. I want them in one spot rather than as scattered literals. So I am adding a SessionBridge class with MaxMessageAge at five minutes. That is a symmetric window, since a message's timestamp may lie either before or after the receiver's clock. It also holds NestedCheckinPath, "/v1/healthapp/nested_checkin". Separately, an OriginNonceValidation class holds a ten-second Timeout.

I use static readonly TimeSpan values, not const, because TimeSpan cannot be const, and this matches how the values are exposed. The code that uses them still needs a look: the bridge receiver, the HTTP client call and the timeout handling. It is probably also the right place to consult the new helper that checks whether an administrator has explicitly disabled updates. Tests should cover a message whose timestamp is exactly at five minutes of skew, a message just beyond that, clock skew in both directions, and a nonce validation that exceeds ten seconds.